The shell's check for imports that need manual review still uses the import status names from before the status set was renamed. The app no longer builds against the current statuses. Items waiting on a person must still be caught and routed to manual review.

Today `NeedsManualReview` returns true for a non-null item whose status is `ImportStatus.NeedsReview`, that has no `AssetId` yet, and whose detection reports `RoutesToManualFallback()`. The status vocabulary has moved on. The import row view model now treats `ImportStatus.Detected` as the state after detection and shows the generic review copy for the `T3ManualFallback` tier. So the shell has to test for `Detected` instead. I'd rather follow the new name than bring back an alias for `NeedsReview` in the enum, because two words for one state would drift apart again. The other guards stay as they are. A null item still gives false through the `is not null` check, a null detection gives false through the `is true` pattern, and a row that already has an asset is not sent for review.

This file also imports `Windows.System`, and that namespace has its own `DispatcherQueueTimer`. I add an alias that pins the name to the `Microsoft.UI.Dispatching` type, so any timer the shell uses resolves to the WinUI dispatcher and not the system one. A test should check that a `Detected` item with no asset and a manual-fallback detection returns true. It should also check that the same item returns false when it is `Ready`, or when it has an asset.